The row-printing loop in this report builds each output line with local variables named `dataRow`, `text` and `str`. Everything around them uses the prefixed naming style: `lnPlineno`, `llBottomconfirmation`, `lcCondensemode`, `tcReportselect`. Inside one long concatenation the generic names make it hard to tell the current row, the optional condensed-mode prefix and the line being built apart. I want these locals to follow the same naming convention and to say what they hold. The printed report must stay byte-for-byte the same, because its fixed-width layout is relied on downstream.

The loop walks `dt.Rows` with a plain enumerator and casts each `enumerator.Current` to a `DataRow`. It resets `llBottomconfirmation` and checks `lnPlineno` against `lnPgbreak` for a page break. Then it builds one fixed-width line. When `tcReportselect` is not "SUMMARISED", the line starts with `lcCondensemode`. Each column is trimmed, padded and cut to a fixed width: CODE 5, OLD_ACCT_NO 10, BRNCH 5, SQ 9, TIN_NO 12, and so on through CURR_COD 2. `FreeTextFont.Condensed` markers sit at two points in the line. If the trimmed CURR_COD equals "048", OVERDRAFT_LIMIT is appended at 15 characters, followed by `FreeTextFont.AcASUnderlined`. Every other row gets only the underline marker. The line goes out through `WritetoFile(1, ...)` and `lnPlineno` is incremented.

Nothing here is functionally wrong. The problem is readability. `text` and `str` say nothing about their roles, and `dataRow` stands out against the `lc`/`ln`/`ll`/`tc` prefixes used for everything else. In an expression this long, the mix is easy to misread when someone later adjusts a column width. The convention seems to be `lc` for character data and `lo` for object references, so I'll rename the locals to `loRow`, `lcRowPrefix` and `lcRowLine`.

The concatenation chain itself invites more: pulling the repeated trim/pad/substring step into a helper, or moving to a StringBuilder. I'm deliberately not doing that now. A helper would touch every column at once, and the point of this change is that the output provably does not change. A pure rename is easy to review because each expression keeps its exact shape. Any cleanup of the column formatting can come later on top of clearer names. The existing comments about condensed mode and the "048" overdraft column still describe the code and stay as they are.

The risk in a rename like this is missing an occurrence, since the row variable appears many times. It is used in every column read, in the CURR_COD comparison, and in the OVERDRAFT_LIMIT read. `str` is used in both branches of the currency check and in the `WritetoFile` call. A leftover `dataRow` would simply fail to compile, so the compiler catches that. The new names shouldn't collide with fields or other locals in the method, though I'll confirm that once the rename is applied. All three variables are local to the loop body, so nothing outside this method has to change.

I must keep the exact order of the string pieces. That includes the two-space gap after SHRT_TTL and the single spaces after each `FreeTextFont.Condensed`. The `.Substring(0, n)` calls on `PadRight(n)` results must also stay, since they are what stop over-long values from breaking the layout.

For testing, I'd capture the file output for a small table before and after the rename and require the two to be identical. The table should include one row whose CURR_COD trims to "048" and one that doesn't. It should have some values longer than their column width and some shorter. It should be run with `tcReportselect` both equal to "SUMMARISED" and not, so the presence and absence of `lcCondensemode` at the start of each line is covered.